Players sometimes appear right in an enemy's path. This happens at the start of a level or when they respawn at a checkpoint, so they get hit or killed before they can move. Every level from 0 to 19 should be checked so that a player who stands still at the start, or at any checkpoint after dying there, is not touched by an enemy for a good while. Separately, it is unclear whether pressing X on a gamepad next to the hint signs in levels one and four actually opens their hint boxes. Both need to be verified.

Today, a level whose spawn point or checkpoint sits inside an enemy's patrol or attack reach only shows up when someone plays it. No check walks every level and every checkpoint. Checkpoints are marked with '*' in the level text files under Content/Levels. Touching one sets level.checkpointTile, and after a death the player comes back there. That gives me a fixed set of places to test: the start of each level 0 through 19, plus every '*' cell in each file.

To load a level the way the world map does, I reset the test game and go through LoadingScreen.Load with a GameplayScreen for level n. Then I run frames until that screen is on top. That path matches what a player experiences better than building a Level directly.

"Touched" has to mean what the game means by it. Checking BoundingRectangle alone would be wrong. Boss1 harms through its smash and clamp rectangles, and Boss3 through its left and right ones. Hammerbot, Monster and Tiki extend a MeleeRectangle while isAttacking. Every other enemy and boss harms with its body. So I mirror the cases Level.UpdateEnemies checks, and that needs rereading when I write it. Every other type falls back to its BoundingRectangle, read by reflection.

To avoid hard-coding every enemy list on Level, I find its public fields whose generic item type has an IsAlive property and walk them each frame. An enemy counts only if it and the player are both alive and one of its reach rectangles intersects the player's. If a hint box pops up, I close it with Enter so the game keeps running. Each hit is recorded with the type name and the second it happened, and the failure message lists them distinct, per level and per checkpoint.

Running 1800 frames, which is 30 s, for every start and checkpoint of twenty levels is heavy if every frame is drawn. So the frame helper needs an optional flag to skip drawing, defaulting to drawing so existing callers are unchanged. I'll draw one frame in fifteen so drawing still gets some exercise. For each checkpoint, I first wait until the player is alive, since the previous stretch may have ended in a death. Then I place the player on the cell and run 10 frames. I assert the checkpoint took before killing them with OnKilled(false), wait for the respawn, and watch again.

Fixing what this finds is probably a matter of editing the level files. That will ripple into other tests. The snowplow test, for example, now expects the plow to stop at a block at column 5 rather than the map's left edge, and to turn back sooner. Its timings and ranges have to follow the new layout.

For the hints, I load levels 1 and 4 and stand the player on the cell above each sign: (93,21) and (162,20) in level 1, and (70,11) in level 4. I give them 30 frames to settle, then press and release X on the pad. The top screen must be a MessageBoxScreen. Its private message field should contain "breathe", "secret access" or "ICE CLEATS" respectively, which shows that the right sign answered.